Saving and loading break on devices whose locale uses a comma as the decimal separator. The string helpers write floats and vectors with the current culture, so 1.5 becomes "1,5", and that collides with the comma we use between values. Reading uses the current culture too, so numbers come back wrong or become zero. Values written under any locale should read back exactly. Two display problems also need fixing. Word wrapping breaks lines far too early. The store item info shows an extra blank name row for an item's base stats, so the names and values columns no longer line up.

The parsing helpers read each comma-separated piece with the plain float.TryParse overload. These are the three-value, two-value and four-value readers and the loop that fills a float array. The writers are FLOAT_ARRAY_TO_STRING and VECTOR3_TO_STRING. They call ToString() or concatenate the floats straight into strings. Both sides therefore follow CultureInfo.CurrentCulture. Under a culture like de-DE, 1.5f is written as "1,5", and splitting on commas then tears the number apart. Parsing "1" and "5" separately gives the wrong values. In the array reader, a failed parse makes the whole result an empty array. The cause is a format that depends on the locale inside a format that uses commas to separate values.

I pass CultureInfo.InvariantCulture on both sides. TryParse also gets NumberStyles.Float, which is the style that overload needs, and it accepts signs, exponents and surrounding whitespace. I considered setting the thread culture to invariant at startup. That would also change how the game shows numbers to players, and it would hide the dependency. Making the serialization helpers explicit keeps the text format fixed no matter who calls them or on what device. Old data saved under a comma culture probably cannot be recovered this way, but new writes become stable. For the Vector3 writer I format each component on its own, instead of relying on string concatenation, which uses the current culture.

WRAP_A_STRING has two errors that add up. For a non-space character it adds 1 to word_width, while line_width grows by letter_width, so the two counters are in different units. The break test also adds word_width to line_width. By that point line_width already includes the current letter, so the current word is counted twice, and lines wrap far too early. I make word_width grow by letter_width as well. The break then fires only when line_width itself goes past max_width. I also guard it with c != ' ' so that a trailing space never starts a new line. After a break, line_width is set to word_width, which is now in pixels, so the moved word carries its real width onto the new line. The branch above the else probably handles spaces and resets the word. I will check that it still fits the new units.

In GENERATEINFO, the loop over store_item.effects appends a newline to ret_names for every entry. It appends to ret_values only when the key is not "BaseStats". The output is split on '|' into a names column and a values column, so a BaseStats entry adds a blank name row with no matching value. Moving the newline inside the same check keeps the two columns the same height.

Edge cases to keep in mind: a single-element array must still format correctly, because the first element is written before the loop. Negative numbers and whole numbers like 2 must survive a round trip. For wrapping, a word longer than max_width still has to come out without losing text. Short strings that fit in one line must stay unchanged.

Tests should switch CurrentCulture to de-DE and round-trip a float array and a Vector3 through the write and read helpers, then restore the culture. The wrap tests should pin the exact line breaks of one sentence at two widths, plus the existing short cases. For the info text, removing BaseStats from an item should leave GENERATEINFO's output identical.